The request context has no single place to find the post and section a request names. Attachment handlers and other handlers each parse the "PostID" and "SectionID" query strings themselves. Handlers need one shared value that they can read, and that some of them can override for the rest of the request.

The context class already exposes request-scoped values such as the application key. It also has GetIntFromQueryString, which reads an integer with a default. Post and section IDs are not among those values, so each handler reparses the query string, and one handler cannot pass a changed PostID to later code. I am adding PostID and SectionID as lazily read properties. Each uses -2 as an "unread" sentinel and, on first access, falls back to -1 when the parameter is absent. A setter lets handlers replace the value. Reading the query string eagerly in the constructor would run on every request and would not help with overriding, so lazy reading fits better.

One edge case: if a handler sets the value to -2, the next get reads the query string again. Callers should probably never use -2. The handlers that parse these IDs themselves still need a look so they can switch over.

Tests should pin down four things: -1 is returned when the parameter is absent, the parsed value is returned when present, a set value wins over the query string, and the query string is read only once.